Ticking the moisture checkbox on the Refined Analysis page is lost when a project is saved and reopened: the box comes back unticked. Reopening a saved project should show the moisture setting exactly as it was saved, like the other refined-analysis fields.

When ucAnalysisRefined loads a project, it fills txtWCRatio, txtCement and txtBatchSize from moProject.RefinedAnalysis, but it never sets chkMoisture. So after a reload the box shows its default state, whatever the project holds. The fix belongs in that same load routine. There I set chkMoisture.Checked from RefinedAnalysis.Moisture.GetValue, next to the batch size and before EnableAdjustments runs. That keeps all the control-from-model assignments together. Patching it later or in a page event would split the load logic. It still needs a check that saving actually writes Moisture. Probably it does, through the existing checkbox handler.

For the test, I extend the existing save/reopen test in ProportioningTests. Before saving, it ticks chkMoisture on the RefinedAnalysis page. After reopening in a fresh app, it asserts the box is checked. It also keeps asserting that the grids match and that the reopened project is not marked Changed, so the new assignment must not set the dirty flag.